In the ASCII template editor, picking a Geographic (3D) CRS wipes out the height kind and forces it to None. It is Geographic2D systems that have no usable height. Geographic systems with an absolute terrestrial datum should keep the height kind the user chose.

OnSelectedCRSItemChanged currently forces SelectedHeightKind to None whenever selectedCRSItem.CoordinateSystemKind equals CoordinateSystemKind.Geographic. The rules are meant to work the other way round. A 2D geographic system has no vertical component, so it gets None. A Geographic system is ellipsoidal 3D and can carry a height, so with an AbsoluteTerrestrial datum it should keep the current height kind. The bug looks like the two enum members got swapped in the check, and the explanatory comment has the same swap. The fix is to test Geographic2D instead and correct the comment to match. Adding an extra branch would not help, because the existing rule is fine and only points at the wrong kind.

I still need to check the branches further down: Horizontal datums should still force None, Cartesian should still set Geometric, and Geographic should now fall through to the datum-based handling. Tests should cover three cases. Selecting a Geographic2D item resets the height to None. Selecting Geographic with an AbsoluteTerrestrial datum keeps a previously set height kind. Selecting Geographic with a Horizontal datum still gives None.